The local variable that holds the request's account token is misspelled as "acccountToken" in this page and in sibling server pages. The same goes for other typos, such as "lyoutdata" in an upload service. These names should be spelled correctly so the code reads cleanly and can be searched reliably. Behaviour must stay exactly the same.

In this page, the value of Request.Params["token"], or Request["tokenData"] when that is null, goes into a local named acccountToken, spelled with three c's. That local is then passed to TokenHelper.CheckToken with the installation ID parsed back into a Guid. The name is local to the method and used only in that call, so renaming it to accountToken changes nothing at runtime. The lookup order, the CheckToken arguments and the final false flag all stay as they are.

The same misspelled local appears in other server pages that call CheckToken with a configured installation ID and true. There is also lyoutdata in an upload service, which I will rename to layoutData. I am doing these together so the spelling stays consistent across files. No test is really needed beyond a clean build. It is probably worth searching the project for any remaining "acccount" or "lyout" spellings.